The managed wrapper for CloudConnectionInfo no longer builds against the current interop layer, because its string getters cast to a std::string layout type under a name that no longer resolves; sibling wrappers in the cloud and Dynamo client libraries have the same issue. The wrapper also offers no direct way to build a managed CloudConnectionInfo around an existing native pointer, with or without taking ownership, as its base class CloudConnectionSigningKeys allows. I need it to compile again and to be constructible from native memory, so callers can wrap connection info coming back from the native library and read its fields.

Right now every string property on CloudConnectionInfo reads the native object the same way: it takes this.NativePtr, adds a fixed byte offset, casts the result to global::StdString* and passes it to Module1.ReadStdStringManaged, then calls System.GC.KeepAlive(this). The offsets run from 48 to 264 in steps of 24, and the comment on the last one says it ends at byte 288, the size used in DestroyNative. The failure is that global::StdString is not where the casts expect it. The std::string layout type now lives in a std namespace, so the type to name is global::std.StdString. That is a rename of the cast target only. ReadStdStringManaged keeps getting the same address, so the layout assumptions in the comments stay true.

I could add a using alias, or a forwarding type at global scope called StdString, and leave every call site alone. I prefer to write global::std.StdString in full. The wrapper classes in the cloud and Dynamo client libraries need the same fix: some cast to global::StdString and some to a bare StdString. Writing the fully qualified name everywhere stops any of them from silently binding to a different type that happens to share the short name. An alias would also hide the actual location of the type from anyone reading these files later.

The second gap is construction. CloudConnectionInfo derives from CloudConnectionSigningKeys, and C# does not inherit constructors, so whatever native-pointer constructors the base has are not available on the derived class. I am adding two public unsafe constructors. One takes a global::DatabaseLib.CloudConnectionInfo* together with an ownNativeInstance flag. The other takes only the pointer. Both cast the pointer to global::DatabaseLib.CloudConnectionSigningKeys* and forward to the matching base constructor. That cast holds only if the signing-keys part sits at the start of the native CloudConnectionInfo. The 48-byte gap before the first string field suggests the base data fills that prefix, but I still need to confirm it against the native header. The one-argument constructor leaves the ownership default to the base, and I should check which default the base picks, because that decides whether DestroyNative ever frees memory the caller did not mean to give up.

Ownership is the edge case that matters. If the flag is true, the managed object frees 288 bytes when it is destroyed. Two wrappers that both claim the same pointer would free it twice. The other wrappers are gaining a private helper that clears NativePtr before calling Module1.delete and only deletes when __ownsNativeInstance is set. This class probably relies on its base and DestroyNative for that, so I should check whether that path already clears the pointer first.

Other things need the same treatment. The helper described in the summary as "Gets an instance of CloudConnectionInfo from a native resource" probably should go through these constructors. I also need to search the remaining wrapper files, beyond the ones I have already looked at, for any leftover global::StdString or bare StdString casts, since a single one will keep the build failing.

For tests, I want the project to compile with no reference to the old type name. Then I want to allocate or obtain a native CloudConnectionInfo and wrap it with each constructor, and check that every string property returns the value stored at its offset, the one at 264 included. Last, I want to check disposal. A wrapper created without ownership must leave the native memory alone. An owning wrapper must free it exactly once, even if Dispose is called twice.